Several packet handlers in SimService read byte offsets through constants that are really message-kind ids, such as RecvAssignedObjectId, which happens to equal 12. Parsing depends on a coincidence. Offsets should be stated as what they are, so that renumbering message kinds cannot silently break how packets are read.

OnFactsData and OnFactsEnd read the request id with U32(buf, RecvAssignedObjectId). The comment in OnFactsData admits the id sits at byte offset 12 and that this only matches RecvAssignedObjectId by value. That constant names a received-message kind, not a position in a packet. If the message ids are ever renumbered, or the constant is moved or retyped, the facts range checks against FactsReqFirst would quietly read the wrong word. Every facts packet would then be rejected, and the cause would be hard to trace. The same misuse runs through the other handlers. RecvFacilityData stands in for 28, RecvNdbList for 20, NameBytes for 32 and RecvSubscribeInputEvent for 36, so I am fixing them all together.

I am writing the literal offset rather than adding a new set of offset constants. The layout is already described in prose next to some reads, and a literal makes clear the number is a byte position. The values do not change, so the length guards (40 and 16 here) and the range and generation checks behave exactly as before.

A test should build facts data and end packets with a request id at offset 12. It should confirm that ids inside the FactsReqFirst range are accepted, and that ids outside it, or short buffers, return false.